Quest items no longer compile or judge completion correctly, because quest state is now reported using the Google Play achievement state values. The quest list should treat an unlocked entry as complete. It should fill the gauge, show the "new" badge and claim button, and let the player collect the reward.

QuestListItem checks data.state against QuestState.COMPLETE in three places. The gauge fallback for non-incremental quests sets fillAmount to 1 and shows "1 / 1". The button branch swaps btnSprite to "battle_button08" and turns newObj on. ClickReward calls GameManager.Instance.RewardQuest. The quest data's state now appears to carry GPAchievementState values, so those checks need to compare against GPAchievementState.STATE_UNLOCKED. QuestPopup's daily and continue "new" flags are moving the same way.

I'm keeping the edit to a straight swap of the compared value rather than adding a mapping back to QuestState. Either form would work, but a second enum would only need converting at every boundary. The incremental branch driven by currentSteps and totalSteps doesn't change. I still need to check any other place that reads state and what RewardQuest sets the state to afterwards, so a claimed quest doesn't stay STATE_UNLOCKED and get paid twice. A test should cover an unlocked, non-incremental quest showing a full gauge and a working claim, and a locked one doing nothing on click.